The hotkey type that the App holds in its StringTypeInfoVTRECORD field carries a name that says nothing about what it does. The same is true of other classes, such as the device icon lookup and the BLE headphones class. Readers have to trace usages to learn what these are. The wanted outcome is that these types carry names that describe their roles, with behaviour unchanged.

The App field StringTypeInfoVTRECORD is typed as NAudio.CoreAudioApi.ResourceManagerAuthoritygetRights.AttributesAssemblyReferenceDependentAssemblyCodebase. It raises HotkeyPressed, which the exit handler unsubscribes from. That makes it the hotkey context object, but its name says nothing of that. I am renaming the type to HotkeyContext inside the same namespace. Keeping the namespace means only the type name changes at each reference, and nothing else has to be resolved again. The field name stays as it is for now, so the scope of this step stays small.

A rename fails to compile wherever a spot is missed, so every reference has to move together. That means the field declaration here, the two construction sites in App startup, the local in the exit handler and the using alias LdindROemPeriod in another file. The other renames in this batch, DeviceIconResolver and BleHeadphonesDevice, follow the same rule, including the using static import. No behaviour changes, so the test is that the build succeeds and that hotkey subscription and unsubscription still work at startup and exit.